In ComplexTrigger, the transfer-length check measures from the earliest allowed start, not from the start the user asked for. A later start with a long length is not shortened, so it asks for samples past the end of the post-trigger data. Cap the length from the requested start.

Right now i64MaxBufferSize is TriggerDelay + Depth − i64PreTriggerSamples. That is the number of samples from the earliest possible start to the end of the post-trigger data. The comment even admits that a later start with a long length is not shortened here. So if TransferStartPosition sits after that earliest point, TransferLength can run past the end of the acquired data. The limit has to be measured from ApplicationData.TransferStartPosition itself. The sibling samples get the same fix, so the programs stay consistent in how they behave and in the "Invalid Transfer Length was changed" message.

There is one edge case. A start that lies beyond TriggerDelay + Depth would give a negative maximum, and the length would then be set to a negative value. I clamp it with Math.Max(0, …), so a start past the end leaves no samples. The start-position correction above stays untouched. A test should use a start later than the earliest one together with an oversized length, and assert that the length is cut to end-of-data minus start. It should also check that a start past the end gives zero.